The desktop API library has picked up a lot of dead weight that obscures what the code actually does. In the socket client, this includes a private field that only mirrors `this`, temporaries that are assigned and immediately overwritten, and variables nulled right before reassignment. Across the library there are also unused logger locals, casts on values that are already correctly typed, and pass-through string variables. I want this noise cleaned out so the code reads plainly and compiler warnings drop. Behaviour must stay the same: connection, retry, reconnect notification and buffer handling should work exactly as before.

SocketClient stores a private field `socketClient` that is set to `this` in the constructor and never changes. It is read in two places. The retry loop passes it to `POMAgentFactory.sendPOMNotAvailableNotificationToPOMProxy`, and `ProcessThread` passes it to the `SocketClientSender` constructor. Because the field is always `this`, I can pass `this` directly at both sites and delete the field. I also need to check that nothing else in the class reads or writes the field. If anything did, the compiler would flag it once the field is gone.

The connection method has similar redundancies. It builds an Exception into a local and then throws it, so I can throw the new exception directly with the same message text. The certificate callback `value` is set to null right before it is assigned a new `RemoteCertificateValidationCallback(CheckForTrustedCertificates)`, so that null write does nothing. I keep the earlier `value = null` declaration because it may still be used before that point.

In `sendErrorForAllIncomingCmds`, `agentCommand` is declared null and then assigned on the next line. I can merge the two into one initialised declaration. In the buffer-growth path of `ProcessThread`, `buffer = null` comes right before `buffer = new byte[...]`, and `newBuf = null` comes right after its last read. Nulling a local or field just before it is replaced, or just after its last use, does not help the garbage collector in any useful way. I need to make sure the copy order stays intact. The data must still be copied from `this.buffer` into `newBuf` before `buffer` is replaced, and then from `newBuf` into the new buffer. The sizes must also stay the same: `pos + 512`, `pos * 2` and `BUFFER_SIZE`. In the reset branch, `newBuf` is still read after `buffer` is replaced, so I remove only the `buffer = null` write there.

Other files need the same treatment. In POMAgentFactory, the `ILog logger` locals are never used. Once they are gone, the `using log4net;` import is unnecessary because the configurator calls are fully qualified. Values read from the typed dictionaries `zoneSocketMap` and `agentMap` don't need casts. The "search" and "stop" strings can be passed inline. The `pad` helpers can return `str.PadRight(expectedSize)` directly. AgentFeedbackExecutor has a `flag` that is written but never read, plus `(String)` casts on `MethodInfo.Name`. AgentEventListener copies `feedbackValue` into a `vals` local for no reason.

None of this should change runtime behaviour, so tests should confirm equivalence rather than new features. A connect attempt with a null PAM address should still throw with the message "PAM for the zone is not yet UP. Retry again after some time." A failed retry should still send the POM-not-available notification once for this client. A message longer than the initial buffer should still be reassembled correctly when it arrives in pieces. Outstanding commands should still receive error responses when the connection drops.